When I add a new list with the Add List button, it appears in the lists and the save-success tip shows, but the "save to" selector does not switch to it. Results can then go to whatever list was already chosen. The newly added list should become the save-to target straight away, and refreshing should still read every list from the backend.

The current test only checks three things: the added list appears among the lists, the save-success tip shows, and a refresh picks up a list posted straight to the backend. Nothing checks what SaveToList shows afterwards. The test also starts from an empty backend, so a new list could look selected only because it is the only entry. To rule that out I will post "A" to the backend first, then add "B" through the FrmInputData dialog. After the success tip, I assert that the SaveToList UIComboTreeView text is "B". I set up the page with an account via UseAccount, probably because the save-to choice only matters once an account is in use.

The backend post is now needed twice, so I will wrap it in a small local helper rather than copy the HttpClient call. After the selection check I post "C" and refresh, then expect the lists to read exactly "A", "B", "C". That pins the order and shows the refresh keeps the lists that were there before. The production side still needs a look to make adding a list update the SaveToList selection.